When the player scrolls quickly over the character customization camera, each scroll tick starts another smooth zoom, and the older ones keep running. Several animations then write the orthographic size each frame until the last one finishes, so the zoom stutters or jumps between sizes. The camera should follow only the most recent zoom request and glide from wherever it currently is toward the newest target. Zoom buttons share the same animation, so they should behave the same way.

Right now the scroll handler computes a clamped target from the current orthographicSize, scroll and zoomSpeed, then calls StartCoroutine(SmoothZoom(targetZoom)) without stopping anything already running. SmoothZoom captures initialSize once and lerps toward its own target over roughly 0.3 seconds, then assigns the exact target at the end. With overlapping coroutines, each lerps from a different starting size toward a different target, and they all write the camera size in the same frames. The last one to finish decides the final size, and the result jitters. I could keep a Coroutine reference and call StopCoroutine, but a simple generation counter is lighter and works for buttons and scroll without extra bookkeeping. Each SmoothZoom call increments zoomCount and records its own number. After every yield it checks whether a newer zoom has started, and if so it exits before writing again, including the final snap to target.

The newest zoom captures initialSize from whatever size the previous one reached, so the motion continues smoothly instead of resetting. I need to place the check after the yield, not before it, so a coroutine overtaken while it waited exits before it writes again. I'll also update the comments that describe the old overlapping behaviour. A test should fire two zooms in quick succession and assert that the final size equals the second target and that the first never overwrites it afterward.